When a cashier scans a broken quick check-in QR code while a Yandex Pay session is active on the order, the order's Yandex Pay token should stay intact. The "incorrect QR code" warning should also be shown only once, not repeated. A bad scan must not disturb an in-progress payment.

The existing quick check-in test creates an order and scans "s_p:{не json". It only checks that ScanBarcode returns false and that the warning "Отсканирован некорректный qr-код" appears somewhere in the host messages. That leaves two gaps. It doesn't catch the warning being raised more than once, which can happen when more than one handler reacts to the same malformed barcode. It also never has a Yandex Pay session running, so nothing checks that a failed parse leaves the order's external data alone. The scan handling probably still needs a look to see whether it clears or overwrites order state on a parse failure.

I'll start a session through IYPayService.StartSession with the token "ya-tok" before the bad scan. Then I'll assert that the warning occurs exactly once using Assert.Single. I'll also read "ypay.token" back through IExternalDataService from a fresh GetOrderById, not the stale order object, and require it to still equal "ya-tok". The later guest-info scan checks stay as they are.